Adding a decision team member from the decision team members tab fails when the tab is shown for an opportunity: no member is created. New members should be created whenever the current context item is an opportunity, and they should be tied to that opportunity.

In DecisionTeamMembersDataTabPageControl, the add path reads CurrentContextItem. It creates a DecisionTeamMember only when that item is an IOpportunitySubObject, and then takes OpportunityID from it. If the tab lives on the opportunity itself, the context item is probably an IOpportunity rather than a sub-object, so the type check fails, Nothing is returned, and the user gets no member. The fix is to test for IOpportunity and read OpportunityID through that interface. I am not keeping the IOpportunitySubObject branch next to it, because this tab's context is the opportunity. I should still check whether any caller hands this control a sub-object, since that case would now return Nothing.

The Nothing check stays in front of the type test, and a non-opportunity context still returns Nothing, as the updated comment says. A test should set an IOpportunity as the context and assert that the new member's OpportunityId equals that opportunity's ID. It should also assert that a context of Nothing, or of an unrelated type, produces no member.